The collection-conversion helpers in the Informant.Services code misspell their local list variables as "convered…" instead of "converted…". This shows up in the overloads of ConvertToServiceObject that take collections of contacts, organizations, emails, addresses and groups. It is cosmetic, but it makes the code look careless. It also trips spell-checkers, and anyone searching for "converted" will miss these spots. I want the names spelled correctly and consistently across all five helpers. Behaviour must stay exactly the same: each helper should still return the same list of converted service objects.

Each collection overload of ConvertToServiceObject does the same thing. It creates a new List of the service type, loops over the incoming interface items (IContact, IOrganization, IEmail, IAddress, IGroup), adds the result of the single-item ConvertToServiceObject overload for each one, and returns the list. The only defect is the local variable names: converedContacts, converedOrganizations, converedEmails, converedAddresses and converedGroups. Each is missing a "t". This is purely a naming issue with no functional effect.

I'll rename each local to its correctly spelled form, such as convertedContacts, everywhere it is declared, added to and returned. These are locals scoped to their own methods, so the rename cannot reach any caller or public surface. Each variable is declared, added to inside the foreach, and returned, and all three uses in each method have to change together or the code won't compile. The loops could be folded into a LINQ Select with ToList, but that would change the shape of the code beyond what was asked. It would also make a small review harder to trust, so I'm keeping the explicit loops and touching only the names.

The same misspelling probably appears elsewhere in the project, since the pattern is clearly copied. Other files need a search for "convered" so the fix is consistent rather than partial. Anything found there should get the same treatment, as long as it is private or local. If the misspelling turns up in a public member or a serialized name, that would need more care, and it still needs a look.

No behaviour changes, so no new test is strictly needed. The existing tests that exercise these conversions should pass unchanged. If coverage is thin, one useful check is that converting a collection yields the same number of items, in the same order, as the input. An empty input should yield an empty result rather than null, and the rename must not disturb either guarantee.